On the horizontal coning form, changing the unit in any of the three density dropdowns (gas, oil, water) leaves the number in the matching text box untouched. The value is then read as if it were already in the new unit, so the fluid densities and the coning results come out wrong. Switching the unit should convert the displayed density into that unit, the way the vertical coning tool does, so the value and its unit always agree.

Today the form has cboGasDensityRC, cboOilDensityRC and cboWatDensityRC next to txtGasDens, txtOilDens and txtWatDens. Nothing reacts when one of those combos changes. The calculation probably reads each density in the unit held by OLDGasDensity, OLDOilDensity or OLDWatDensity, so a unit change without conversion misreads the number. The vertical coning tool already converts on change, and cboAppUnits here follows that tool for the app-wide units. I want density to behave the same way.

I plan one handler wired to all three combos. It calls a small helper for each fluid pair. The helper skips the pair if nothing is selected (index below 0) or if the index already equals the stored unit. This also makes it harmless that the handler touches all three pairs whenever any one combo fires. Otherwise it parses the text with the form's styles and curC, converts through g/cc using a factor table ordered lb/ft3, kg/m3, g/cc, psi/ft, bar/m, writes the result back, and updates the stored unit by reference. If the text does not parse, the box is left as it is, but the unit still updates.

One thing still needs a check: the combo item order must match the table order, and the OLD variables must start at the combos' initial index. Tests should cover a round trip through every unit, the display values (62.428 lb/ft3 per g/cc, 1000 kg/m3), a blank box, and the other fluids staying untouched.